In the online lobby class, the polling interval field is named DELAY_TIME, which reads like a constant. It is really mutable state: it is 0 right after joining so the first poll fires on the next update, then 10 between polls. It should be renamed to match ordinary private field style, with no change in behaviour.

Today DELAY_TIME is a private float. OnUpdate adds the frame delta from args[0] to df while updating is true. Once df is at least DELAY_TIME, it sets DELAY_TIME to 10, resets df to 0, and enqueues a GetOnlineLobbyInfo request on Controller.photonRequestQueue. The "end_joined_lobby" case sets df and DELAY_TIME back to 0 and turns updating on. The all-caps name suggests a fixed constant, so a reader might think it never changes, or be tempted to make it const and break the zero-then-ten sequence. The actual problem is only the name. I am renaming it to delayTime, a camelCase name like df and updating. Making it a real constant of 10 would lose the immediate first poll, so the field stays mutable.

The rename touches the declaration, the comparison and reassignment in OnUpdate, the reset in "end_joined_lobby", and the two inline comments that mention the field. The field is private, so code outside this class should not be affected, though a search for any other uses of the old name in the class is still worth doing. Behaviour is unchanged. A test would check that after "end_joined_lobby" the next update enqueues one lobby info request, and that the following request comes only once about 10 seconds of deltas have built up.